Two problems with the search form. First, when it is opened from the folder list and that list sits near the top-left corner of the screen, the search form can appear partly off the screen under Mono, leaving parts of it out of reach. It should always open fully inside the screen's working area. Second, when generating the HTML output pages, if the last checked file falls on the final cell of a page, that file's cell is missing from the page. Every checked file must get its cell, and no extra empty page should be made.

In the html module's page loop, one branch handles the case where (num4 + 1) Mod (num1 * num2) is zero and fileExpress(intCnt).fg is True, meaning the current checked file fills the last cell of a page. If intCnt is also fileCnt - 1, it calls writeEnd and exits the loop straight away. It never calls writeTD for that file and never increments htmlOut, so the final file is silently dropped. The other branches presumably write the cell before closing the page, and this early exit just skips that step. The smallest fix is to increment htmlOut and call writeTD(intHtmlName, intCnt, blackFlg) before writeEnd in that branch. That leaves the rest of the loop's paging logic untouched, which is safer than restructuring it.

For the test I set rowval to 1 and colval to 2, which gives two cells per page. I add a fourth drawing, plan5.dxf, so the last checked file lands on the last cell of a page. Then I check that page one holds plan2.dxf and memo3.dxf, and page two holds plan5.dxf and plan10.dxf. No DXF_Data00003.html may exist, and Output\datum.dat must list an empty first line followed by exactly the two page paths. makePages(True) is expected to return 4. The settings are restored to 10 and 10 in a Finally block so other tests are not affected.

For placement, Mono centres Form4 over its owner but does not keep it on the screen. Changing StartPosition would lose the centring everywhere else, so instead I handle Form4's Shown event: read Screen.GetWorkingArea(Me) and clamp Location so the whole form lies inside that area. Clamping the left/top edge last means an oversized form stays pinned to the top-left corner.

Testing this needs a way to inspect a dialog that opens modally from a button click. I add a small helper, whileOpen, in the test support module. It uses a Timer to poll Application.OpenForms for a visible form of the requested type, passes it to a callback, and closes it. The placement test puts Form5 at Point.Empty, writes a folder.dat in code page 932, checks the first folder, clicks Button1, and asserts that the search form's bounds fit inside the working area.